The conditioning UI setup reads the user's polymer-data folder setting with an explicit cast to string. The generic settings getter already returns a string, so the cast is just noise. It should go, so the code reads cleanly and matches the other redundant-cast cleanups in the solution.

Right now the initialization code calls Telvibex.Common.App.Settings.UserSettingsProvider.GetValue<string> with the key "Folder.EigeneKunststoffe.Konditionierung" and casts the result to string. It then passes that value as the folder path to StoreProviderConditioning, along with "PolCyleTime_Conditioning_OwnPolymerData.json". Since the method is called with string as its type argument, its return type is very likely string already, which would make the cast a no-op that only adds clutter and compiler or analyzer noise. Dropping it leaves the type and the runtime value the same, so a null or missing setting reaches the constructor just as it does now. I'll confirm the GetValue<T> signature returns T.

The same pass covers a view model where Min = min == null ? (double?)null : min collapses to plain min. The result is identical, assuming min and max are already double?. No test needs to change, and the existing conditioning setup should still create the JSON file if it doesn't exist.